The wrapper still refers to the shared logging and licensing types by the old `Zaltefen` namespace. Across the solution these types (the `Logger`, `CLRLogger`, `LogLevel`, and the license validation types) now live under `Squirrels`, which is the product's company name and matches the data folder path. This file has to refer to them under the new name so that the wrapper builds alongside the renamed library and the app, and so the code stays consistent. No behaviour changes: log messages, tags and the log folder location stay exactly as they are today.

Right now this wrapper class calls the logging helpers with fully qualified names under `Zaltefen`. The constructor calls `Zaltefen.CLRLogger.SetLogFolder(this.dataFolder)`. That folder is built from AppData (roaming or local, depending on `useRoamingFolder`) plus "Squirrels" and "Reflector 4". Then `RegisterInstance`, `NativeRun`, `NativeDestroy`, `NativeStartAgain`, `NativeStop`, `NativeTrip`, `RestartBroadcast` and `MigrateFromRF3` each log an info line through `Zaltefen.Logger.I` with the "MANAGED" tag. The namespace holding those types is moving to `Squirrels`. Once it does, each of these qualified references stops resolving and the assembly no longer compiles.

The fix is a mechanical rename. Each `Zaltefen.` qualifier becomes `Squirrels.`, and the rest of every call stays the same: the method name, the "MANAGED" tag and the message text. I'll keep the fully qualified form in this file instead of adding a `using Squirrels;` and shortening the calls. That's partly because the file already qualifies these calls everywhere, so one style stays consistent. It's also because a bare `Logger` is a generic name, and an explicit prefix avoids any ambiguity with other logger types that may be in scope. The module file that holds the native callbacks uses a `using` directive and bare names instead, and that's fine there. Mixing styles across files doesn't matter, as long as every reference resolves to the renamed namespace.

One thing I want to check first is whether `Squirrels` is already in use as a namespace or type name somewhere the wrapper can see. The data folder string contains "Squirrels", but that's only a string literal and doesn't affect name lookup. Inside `namespace RFServerWrapper`, though, a class or property named `Squirrels` would shadow the namespace and break `Squirrels.Logger`. I'll check that nothing like that exists in this assembly. I also need to catch every occurrence in this file, including ones outside the hunks I've looked at, since this class is large. I'll search the whole file for `Zaltefen` and expect zero hits afterwards.

Outside this file, the other projects need the same treatment. That includes the native callback module, which uses `SQLicenseValidation`, `ISQLicenseValidationCallback` and `Logger.D`. It also includes the main window, which implements the license callback interface and checks `LogLevel.Off`, and the app startup logging. The library that defines these types has to be moved to the new namespace in step, or nothing links. Project references and assembly names probably need a look too, in case they carry the old name.

There's no behaviour to test beyond the build itself. The solution should compile with no remaining `Zaltefen` references. A quick smoke run should show the log file still being written under the same Squirrels\Reflector 4 data folder. The wrapper lines like "[WRAPPER] Native run" and "[WRAPPER] Native stop" should appear with the "MANAGED" tag, unchanged.